The English trial alert dialog opens as a dead shell. The software name, version, description and remaining-trial line stay blank. The license details box does not show the machine identifier a user needs for offline activation. None of the choice buttons (online, offline, trial, back, close, agreement, offers) does anything. The adverts are never fetched from the configured advert address. The dialog should fill itself in when it loads and move between its pages. It should open the agreement and offers windows, and pull the adverts in without freezing the window. If an advert cannot be fetched, the picture the host supplied should stay.

Today frmTrialAlert has only its property region. The properties hold the software details, the icon and the four Advertise_0 to Advertise_3 pictures, but nothing reads them when the form loads. No button handlers are wired up, and nothing drives the tmrAuto timer or the bgwAdvertisemenrt worker. The designer controls sit there untouched, so the dialog shows empty labels and buttons that do nothing.

The page handling is straightforward. On Load I set the icon when one was given, fill lblSoftware and lblDescription from the software details, and fill LabelControl5 from _GetRemaingDays and _GetRemaingExecution. I also put the software name, version and CpuLicensing.SecureCpuLicense.MachineId into txtLicenseDetails so the user can copy them. btnOnline, btnOfline and btnTrial switch nvPages to NavigationPage2, NavigationPage4 and NavigationPage3, and btnBack returns to NavigationPage1. btnNote and btnTrialAgreement share one handler that opens frmAgreement modally. SimpleButton1, which is the offers button on the choice page, opens frmOffers. I add a summary comment to it because its name says nothing.

For the adverts I don't download in Load. Each download waits on a FileDownloader, so that would keep the dialog from appearing. Instead Load starts tmrAuto at 500 ms. The tick stops the timer and starts bgwAdvertisemenrt if it isn't already busy, so the window is painted before any network work begins. DoWork hands the four downloaders to a shared Adverts.Fetch. I put the fetch logic in a module rather than inline in the form because the Persian frmTrialAlertFa needs exactly the same routine. Only the downloader names differ: FirstFileDownloader and the others here, fdlDownloader_0 to fdlDownloader_3 there. Fetch returns an Image array with Nothing where no advert arrived. It returns all Nothing when My.Settings.AdvertAddress is empty, gives each downloader up to 30 seconds, skips missing files, ignores files that aren't images, and deletes its temp file. RunWorkerCompleted runs back on the UI thread and only assigns an Advertise_ property when its slot is not Nothing. That way a failed or absent download keeps whatever picture the host set. The image is loaded from a MemoryStream over the file's bytes so the temp file can be deleted without locking problems.

Alongside this, frmTrialAlertFa gets the same Load, navigation and advert handlers. It uses the Persian label texts and frmAgreementFa; it has no offers button handler. I'll double-check that both forms' designers actually declare the timer, worker and downloaders under these names.

To exercise it, the test program probably wants a "show" argument. That argument calls ShowMessage once in English, then switches Language to Persian, sets four generated bitmaps through Advertise_0 to Advertise_3, and calls ShowMessage with a host form. A test should pin down that the labels and license details are filled and that each navigation button lands on the right page. It should also confirm that host-supplied adverts survive when AdvertAddress is empty or a download yields nothing.